The converter's test for Delphi library calls checks only a handful of common routines: string, math, date and dialog helpers. Much of the translated surface has no test at all. That includes the DateUtils time-of-day and weekday functions, StrUtils matching, repeating and searching, extra Math routines and constants, formatted messages and MessageDlg. It also includes .NET member access, such as a getter called by name or an event inherited from a base interface. Without tests, any of these translations can break quietly. I want the current output of each one pinned down by the existing test.

LibraryCallsGoThroughTheUnitTranslators builds a small Delphi body with S, N and D, runs it through Body, and asserts the C# text for a few calls: IntToStr, UpperCase, Pos, Trunc, Delete, LeftStr, Max, Sqrt, YearOf(Now), Inc and ShowMessage. Those cover the usual path into the SysUtils, StrUtils, Math, DateUtils and Dialogs translators. Everything else those translators handle is unverified, and so is the lookup of .NET members through referenced assemblies. The translators themselves are not the problem here. The problem is that nothing holds their output in place, and I only want to extend the test.

I'm extending this test instead of adding a new one, because its name already states its purpose. Adding more calls to the same body also checks that they convert side by side. For the new calls I need three more variables: T as TDateTime, A as an array of Integer and B as Boolean. Then I can write MinuteOfTheDay, SecondOfTheDay, DayOfTheWeek and DayOfWeek on T, and TimeOf(T). I can also write AnsiMatchStr with an open array literal, DupeString, PosEx, MaxIntValue(A), LnXP1, LogN, MinDouble, ShowMessageFmt and a full MessageDlg call.

Each assertion should pin the exact text the translators produce today. Some of these are edge cases worth pinning. The two weekday functions use different numbering: DayOfTheWeek counts from Monday, giving ((int)T.DayOfWeek + 6) % 7 + 1, while DayOfWeek counts from Sunday, giving (int)T.DayOfWeek + 1. One test that holds both guards against mixing them up. PosEx without an offset has to come out the same as Pos, as (S.IndexOf('x') + 1). The array literal in AnsiMatchStr has to become new string[] {"ab", "cd"} with double-quoted strings, and the one in ShowMessageFmt becomes new int[] {N}. LogN(2, D) swaps its arguments into Math.Log(D, 2).

A few outputs look questionable. LnXP1 casts to float. TimeOf builds a DateTime on year 1 with no spaces after the first three commas. MessageDlg with [mbYes] maps to YesNo buttons. MinDouble becomes Double.Epsilon. I'm asserting these as they are now, so that any later change to them is a deliberate one. This test does not claim they are right. They probably deserve their own look afterwards.

The .NET side needs a real unit, because it depends on a uses clause. I'll use Unit("net", …) with System.Collections and System.ComponentModel and a procedure that takes an ArrayList, an IBindingListView and a ListChangedEventHandler. L.get_Count should come out as the property L.Count, since a getter called by name has to turn back into property access. Include(V.ListChanged, H) is the harder case. ListChanged is declared on IBindingList, a base of IBindingListView, so this checks that the member search walks base interfaces. The expected output is a += with a fully qualified new System.ComponentModel.ListChangedEventHandler(H).

I'll assert "N = L.Count" without the semicolon, so the property check doesn't depend on how the line ends. For the event I'll assert the whole statement, since the qualified delegate construction is the point of that check. No production code needs to change if the current translators already produce these strings. If one doesn't, I'll handle it as a separate fix rather than loosen the assertion.